The helper that steps the engine until a condition holds exists twice: a private one in Program that returns nothing, and a protected one in the test base class Play that reports whether the condition was met. There should be a single shared helper, so the two copies cannot drift apart.

Program has a private static RunUntil that loops Engine.RunFrame in Engine.fixedStep increments until done() is true or seconds elapse. It returns nothing. Play carries a protected copy with the same loop that returns done() at the end, and the combat and mission tests assert on that result. The loop logic is identical, so the duplication adds nothing. The cleanest fix is to make Program's version public and have it return done(). Then I can delete Play's copy and have the tests call Program.RunUntil. Keeping the copy in Play would leave two versions to maintain.

Returning a final done() check matches what Play's version already did. The existing void call sites in Program probably just ignore the new return value, but I'll confirm that. If done() becomes true on the very last frame, the extra evaluation still reports true. Every caller in CombatTests and MissionTests needs the Program. qualifier. The existing assertions on RunUntil's result already pin down the behaviour.